Building the world breaks when a cell's road data has more road pieces than polygons, for example a second road piece that runs back to the first one's start. Such cells should load without error. Every road piece should produce a road point, and the two pieces should link to each other in a loop.

In WorldConstructor, the height of each road endpoint (PP0 and PP1) comes from GetHeight, and one argument is Polys[i].Height0, where i is the index into CellTracks. That assumes a matching poly exists for every track. When a cell has more road pieces than polys, Polys[i] runs past the end and the build probably fails. Pairing tracks with polys by index doesn't hold anyway. So I will pass a fixed 1 in that argument at both call sites and keep Height0 and Height1. I prefer this to clamping the index or adding a bounds check, because either of those would still read a height from a poly that is unrelated to the track.

For the test, I will extend WorldBuildReadsRandomBigAndEmptyTiles by appending a second roadpoint line to Cell0005 that leads back to the big piece's start. RoadManager should then report 4 entries in PointsFrom instead of 3. The PointsTo of the big piece's NextPoint should equal the big piece's PointsFrom, and that piece's NextPoint should lead back to big. This pins down both the loading and the linking.